The stored-procedure generator computes a dbo-prefix string from the stored-procedure settings that nothing in the generation ever uses. This dead value clutters the code and misleads readers into thinking it affects the output. It should go, with generated procedures staying exactly the same.

In the generation routine, after the formatted procedure name and the owner string are computed, a local sdboString is set from getdboString using AddDBOToStoredProc and AddSquareBracketsToStorecProc. The rest of the routine builds the DROP statement and the CREATE PROCEDURE header from sFormattedStoredProcedureName, and the table references presumably use sOwnerString. I need to confirm that sdboString is never read later in the method. If so, it is a leftover: the dbo and bracket choices for the procedure are already folded into sFormattedStoredProcedureName by getFormattedStoredProcedureName. The same tidy-up is happening elsewhere, such as the one-use local for the password character.

Deleting the line is enough. Wiring the value back in would change output for no reason. I should check whether getdboString has any other callers. If it has none, it probably can go too, but that is a separate decision. A test should generate procedures for several combinations of the dbo and bracket flags and check that the output text is unchanged.